The M11 importer's weir and culvert code has misspelled region labels and comments ("Funtions", "Culveert"), which makes navigation and search harder. The weir recalculation flag is also written as a comparison against false, which reads awkwardly. The wanted outcome is corrected spelling and a clearer boolean expression, with import behaviour left exactly as it is.

In the `M11Importer` partial class, the region headers and the comments that go with them say "Funtions Weir" and "Funtions Culvert 1. Culveert 2. Link". Anyone searching for "Functions" misses these blocks, and the typos look careless. I fix the spelling in both the `#region` labels and the matching line comments so they stay consistent. The comment text also names "1. Culvert 2. Link", which is probably a sub-structure order, so I keep that wording apart from the spelling. The other files in this change presumably get similar cleanup, but I still need to check that.

While I'm in `ImportWeirStructure`, `AllowRecalculation = weir.SpecialWeir == false` can become `!weir.SpecialWeir`. That is only equivalent if `SpecialWeir` is a plain `bool`. If it were `bool?`, `== false` would give false for null, while `!` would give a nullable that does not fit a bool property. So I confirm the type first. None of this changes behaviour, and the existing import tests should still pass without any new assertions.